The wrapper classes in SENSE.Mapping reach the underlying Welrivio library through a namespace alias called "welrivio1". The name says nothing about what it points to. Elsewhere in the SENSE code the same alias names Welrivio.Driver instead of Welrivio.Mapping, so a reader cannot tell from a line like "catch (welrivio1.ReaderException re)" which layer's type is meant. I want the alias in the setup manager wrapper to name the namespace it stands for, consistent with the sibling wrappers, so inner and outer types are easy to tell apart. Behaviour must not change.

This file wraps an inner setup manager from Welrivio.Mapping. The file imports that namespace under the alias welrivio1, and every reference to the inner layer goes through it. That covers the private m_setupManager field, the catch clauses in each setter, the static ConvertToOperatingModeTypes, ConvertToTagVolumeTypes and ConvertToProtocolsTypes helpers, the enum casts in the OperatingMode, TagVolume and Protocols setters, and the constructor that builds the inner SetupManager from the DataManager's Data.

The problem is naming, not behaviour. "welrivio1" looks like a versioned or numbered import and hides which namespace it means. Other files use the identical alias for Welrivio.Driver. Someone moving between files can easily misread which ReaderException or which list type is involved. Renaming it to WelrivioMapping makes every use site self-describing. The driver-side files get WelrivioDriver in the same pass, so the two aliases can no longer be confused.

I am keeping an alias rather than switching to a plain using directive. The outer namespace defines its own ReaderException, and most likely its own wrapper type names and enums such as OperatingModeTypes, that mirror the inner ones. Importing Welrivio.Mapping directly would make those names ambiguous, or quietly bind them to the wrong layer. Writing out Welrivio.Mapping at every site would also work; the constructor already spells out Welrivio.Data.DataManager in full. But that adds noise to dozens of catch clauses and casts. A descriptive alias keeps the distinction explicit and the lines short.

A few details need care. The new alias must not collide with any type or namespace already visible inside SENSE.Mapping, so I need to check that nothing there is called WelrivioMapping. Aliases are per file, so each wrapper file has to be edited on its own. Missing a single use leaves an unresolved "welrivio1" that the compiler will report, which makes the rename easy to verify. Nested references such as WelrivioMapping.SetupManager.OperatingModeTypes resolve the same way the old form did. The existing comments also stay accurate. Setters still catch only the inner ReaderException and rethrow the outer one built from the message alone. A null dataManager in the constructor still surfaces as a NullReferenceException that is not wrapped. INVALID is still passed through to the inner manager for it to decide.

Alongside this, the other Mapping wrappers (the DIO manager and the outer ReaderException) get the same alias. The Driver wrappers get WelrivioDriver, and the oddly named sender_ local in the event handler becomes something readable. A few redundant numeric casts in the driver wrappers go away while I am there. Those should be checked so that the removed casts do not change which overload or conversion applies.

For tests, the main check is that the solution builds cleanly with no leftover references to the old alias. Beyond that, existing tests should confirm that nothing moved. A setter that fails in the inner manager should still raise the outer ReaderException carrying the same message. The Convert helpers should return the same enum values for the same strings. Getters on a wrapper with no inner manager should still return null or INVALID/NONE.